The shop tests capture what the game prints with a private console-capturing helper. The prop/pause tests now also need to check game output: using the Earthquake prop must not print an "Error: System." line. Copying the same helper into every test class would scatter identical code that has to be kept in sync. Any test class should be able to wrap an action and get back the game's printed output (Debug.Log, Debug.LogError) from one shared place. The existing shop assertions about banner and interstitial ad logs must behave exactly as they do now.

Today the shop test class owns a static Log(Action) helper. It saves Console.Out, redirects the console into a StringWriter, runs the action inside try/finally so the original writer is always restored, and returns whatever was written. The remove-ads test uses it to check for "Ads: banner" at startup, and to check that after a Boot and a level start the log has neither a second banner nor an interstitial. The extra-interstitial test also compares the captured lines, split on newlines and trimmed, against the exact interstitial messages.

The prop/pause test for Earthquake needs the same capture, to assert that "Error: System." never appears while it clicks, waits and shows. The helper is private to the shop tests, so I either copy it or move it somewhere every test class can reach. Play is the harness every test already constructs, and it sits next to Run and Boot, so a public static Play.Log is the natural home. A separate static utility class would work too, but it adds another name to learn for no gain. Duplicating the helper is what I want to avoid.

I move the body as it stands: redirect, run, restore in finally, return the text. The finally still matters. If an assertion or game exception is thrown inside run, Console.Out has to come back, or later tests in the same process lose their output or write into a stale StringWriter. I make no change to nesting or thread behaviour. Because the behaviour is identical, the shop tests only change their call sites from Log to Play.Log. The System.IO using then has no other purpose in that file, so it goes. The Play file probably needs System.IO itself for TextWriter and StringWriter, and I should check its usings. A short comment on the method should say that it captures what the game prints through Debug.Log and Debug.LogError. That holds only if the Debug shim writes to Console.Out, which the existing shop assertions already rely on.

Nothing else calls the old private helper, so once the call sites are updated no stale reference should remain. I still need to grep for other copies of the same pattern in the test project.

The tests that pin this down already exist. The shop tests must still pass with the exact same expected log lines, which proves the moved helper captures identically. The Earthquake test then uses Play.Log to guard against a System exception being logged during the prop's animation path.